After a flick on a draggable list, the list handler can report "nothing to do" while the list is still gliding under momentum. Callers then treat the list as idle mid-scroll. The list should only report idle once both the snap correction and the glide have finished.

Right now the early return of -1 fires when drag_ctrl returns KEY_DIR_5 and both snap offsets, drag_btn_hoseix and drag_btn_hoseiy for this drag_id, are zero. That treats "no snap pending" as idle. After a flick, though, the list can still carry velocity in drag_btn_spdx and drag_btn_spdy. During that time the handler says -1, and callers probably stop redrawing or updating the scroll, so the glide looks frozen or jumps. The fix is to also require both speed components to be zero before the idle branch returns. I put them in the same && chain, because && binds tighter than ||, so the other two -1 cases stay as they are: the list fits on one screen with no tap, or the tap lands past the end. I also update the comment to mention glide.

I still need to check that the speed values decay to exactly zero and don't stay as small leftover fractions, or the list would never report idle. A test should flick the list and assert the handler does not return -1 until the speeds hit zero. It should also check that a list that fits, or an out-of-range tap, still returns -1.